The Players class has two small readability nits. GetCountForLeadersIndexes wraps its LeaderCount key check in an extra set of parentheses. The player-created setup declares a local counter only to pass zero once. Tidy both without changing behaviour, so the code reads more cleanly.

In GetCountForLeadersIndexes the condition checking PhotonNetwork.room.CustomProperties for "LeaderCount" has doubled parentheses. They do nothing and just make the line noisier. In the setup that runs when a player is created, a local int CardsPlayedCount is set to 0 and used only once, as the value for "NUMBER_OFCARDS_PLAYED" in the properties Hashtable. Its capitalised name also breaks the usual local-variable casing. Passing the literal 0 straight to properties.Add stores the same boxed int, so anything reading that property later still gets an int of zero.

I'm keeping this strictly cosmetic. The SetCustomProperties call and the RPC_PlayerCreatedCallBack call to the MasterClient stay as they are. Nothing new needs a test. A quick sanity check is enough: a new player's NUMBER_OFCARDS_PLAYED still reads as integer 0, and the leader count still parses when the key is present.